The Dorvodor and Telnezo fleet services read and save their last-verified dates straight from the static application settings. That ties them to one global store and makes them hard to test. They should get that state from an injected settings abstraction instead.

Right now each fleet service hands FleetVerification.VerifyAsync a pair of lambdas. One reads Settings.Default.DorvodorFleetLastVerified or TelnezoFleetLastVerified. The other writes the new date and calls Settings.Default.Save(). Both properties are user-scoped DateTime settings that default to 0001-01-01T00:00:00. I plan to give both services an ISettingsService through the constructor and pass it to VerifyAsync, so the timestamp is read and written behind that interface. That stops two nearly identical lambda pairs from spreading further. Once nothing reads the two properties, I delete them from the settings class. The grace-period and URL settings stay where they are.

Other things have to change too. The settings designer or config entries probably still declare these two keys. VerifyAsync needs the new signature, and every place that builds a fleet service has to supply the settings service. Dates users already saved under the old keys may be orphaned, so I still need to check how the settings service handles a missing value. A test should use a fake settings service and confirm that each fleet reads and persists its own timestamp without overwriting the other fleet's.